The `incarta-to-seg` command has no coverage in the CLI plate command tests. A regression in how it reads an INCARTA protocol could go unnoticed: the nuclei target, detection sensitivity, collar, micron-to-pixel conversion of area filters, or the missing-file error. I want a test that runs the command end to end on a small protocol and confirms the results. It should also confirm that the converted area limits survive into the saved segmentation settings file.

The existing tests in this class drive the CLI through `Run`, which returns an exit code, parsed JSON and stderr. They check either a `data` payload or an `error` string. I can exercise `incarta-to-seg` the same way. I'll write a tiny protocol into the plate's temp directory with a Nuclei target on channel 1, a WBNS segmentation at DetectionSensitivity 50, and a BFLT postprocess with minimumArea 25 and maximumArea 250. A second target on channel 0 uses COLL with collarRadius 2. I'll run the command with `--output` and `--pixel-size-um 0.5`.

The reported data should give a 1-based object wavelength of 2, a threshold string of "80/9" and 4 collar pixels. I take these to be the mapping the converter probably produces, with the collar radius scaled by pixel size. I should confirm that against the conversion code instead of assuming. The area filters matter most. At 0.5 µm/px, 25..250 µm² becomes 100..1000 px².

Checking only the JSON response would miss a bug where the file written to disk drops those limits. So I'll reload the output through `Segmentation.RunSettings.Load` and feed it to `CreateCropSettings`. Then I'll assert on `MinAreaPixels` and `MaxAreaPixels`. Finally, pointing the command at a nonexistent file should return the exact error "INCARTA protocol JSON file was not found.". I'll assert on that string to pin it. I'll put the success assertions into tuples, as the neighbouring tests do, to keep the test compact.